The double-sided settings control in this configuration window is loaded as if it belonged to the plain templates group. Elsewhere, advanced templates are identified by the advanced-styles group. The control should be treated as an advanced-style template so that it behaves consistently with the rest of the advanced-template handling.

Right now, after setting the sangrado label text, the window calls Control_DobleCara_Local.CargaConfiguracion with DisposicionImpresionProyecto, PanelDoble and TiposGenerales.GruposConfiguracion.Plantillas. The ribbon code decides between loading an advanced template and reading a style file by comparing IndiceComboGrupo against GruposConfiguracion.EstilosAvanzados. It also routes disposition configuration through TiposProyectos.EstilosAvanzados. Passing Plantillas here probably makes the control apply whatever group-dependent logic it has for a different group than the one the advanced path expects. I am not changing the layout or PanelDoble arguments. Instead, I pass EstilosAvanzados so the group agrees with how the advanced-template flow is identified elsewhere.

The comment above the call still says the control is loaded with the Plantillas group "for templates", so it needs rewording to match. I still need to check inside CargaConfiguracion how the group argument changes what it enables or shows, and whether other callers rely on Plantillas. A test should open this window and confirm that the control receives EstilosAvanzados. It should also confirm that the double-panel state and back-image option from DisposicionImpresionProyecto are still shown correctly.